Two bugs in the editor margin/adornment mouse handling. First, when Windows delivers a repeated mouse-move to the same coordinates, as it often does, the message is always reported as handled. That cancels the default processing of that message even when the previous move at that point was not handled by any adornment, so the editor loses mouse-move behaviour it should keep. A repeated move should get the same handled/unhandled answer as the move before it. Second, the AppStarting cursor shows as a hand pointer. It should show the system busy-arrow cursor.

OnMouseMove keeps _LastMouseMoveX and _LastMouseMoveY and returns early when a move arrives at the same point. That early return is a hard-coded true. The comment says outright that this cancels default processing of the message. A real move only returns true on the path where an IMouseSensitive adornment receives OnMouseMove. The enter/leave path and the no-adornment path presumably return false (that still needs a look). So a duplicate move can disagree with the real move it repeats, and a duplicate over empty space swallows a message the editor should have seen.

I'll remember the outcome of the last real move in a new bool field. I'll reset it to false as soon as a new point is recorded, set it to true on the IMouseSensitive return, and return it from the duplicate branch. Resetting right after storing the coordinates means any later return path that doesn't explicitly mark the move as handled leaves it false. The other option is to drop the shortcut and hit-test again. I won't do that: it re-arms TrackMouseEvent and re-runs enter/leave for messages that carry no new information, and the shortcut exists to avoid that. A field starts out false, so if the very first move happens to be at (0,0) it matches the initial coordinates and returns false. That is the same as before for an unhandled case, except the old code would have said true.

Separately, the cursor mapping sends Cursor.AppStarting to Cursors.Hand, which looks like a copy mistake. It should map to Cursors.AppStarting. Tests should check three things. A repeated move after an unhandled real move returns false. A repeated move after a move routed to an IMouseSensitive adornment returns true. A move to a new point recomputes the answer. A mapping test should assert that AppStarting yields the AppStarting cursor.